Two Informix behaviours in the database tools have no test. When a view's columns are asked for by owner and name, and another owner has a view of the same name, only the asked-for owner's columns should come back. When a stored procedure is saved, the DROP statement written for a procedure named by its signature, such as "raise(integer)", should split that into a quoted name and quoted parameter types. Both are easy to break quietly, and they sit next to the existing Informix procedure and function tests. Regression tests should pin both down.

The test class already runs Informix cases against a live server. They open an IfxConnection from IFX_CONNECTION_STRING, falling back to a local default, and then build a VSConnection through VSProviderFactory with "IBM.Data.Informix". I'll follow the same pattern. No provider code changes here, so these tests record behaviour the folder providers probably already have. If one fails, the failure points at the provider and not at the test. That still needs a run to confirm.

For the view case, the trap is a catalog lookup that filters on the view name alone. That would mix in columns from a same-named view under another owner. I'll call MakeObjects to get the p023 schema and its staff table, then create a second schema, p023b, if it doesn't exist. I'll give each schema a v023 view that selects a different column: id in p023 and name in p023b. CREATE OR REPLACE keeps reruns from failing on leftovers. Calling ViewsFolderProvider.GetDbObjectDetails("p023", "v023") should then give COLNAME values of exactly "id". I'll compare the whole sequence rather than use Contains, so a stray "name" row makes the test fail.

For the drop case, the procedures folder names overloaded procedures by their signature. The drop text has to take "raise(integer)" apart into a delimited identifier and a delimited parameter type. Simply quoting the whole string would give a name Informix rejects. GetDropDDL only builds text, so the procedure doesn't need to exist. A bare StoredProcedure with SchemaName "p023" and Name "raise(integer)" is enough. I'll assert that the text starts with DROP PROCEDURE p023."raise"("integer"). Matching only the start leaves room for a terminator or trailing text, while still fixing the schema prefix, the quoting and the parenthesised argument list.